The script editor has three problems. If a file cannot be opened, the editor stays empty but remains tied to that file, so the next save or auto-save can overwrite the real script with nothing. Auto-save handles only I/O errors, so a file whose write access is refused throws out of the timer tick or the Validated handler instead of just being logged. Increase and decrease line indent move lines by a single column, not a full tab width. Failed opens should never cost data, refused writes should be logged, and indenting should move by one tab.

When the editor opens its file, any exception in the try block is written to the console and nothing else happens. The comment there admits the editor keeps whatever text it had, possibly none, and scriptFilename stays set. A later save, whether auto or manual, then writes that empty text over the file the user asked to see. The fix I want depends on whether the file was actually opened. If srSourceFile is still null, the file was never read, so I clear scriptFilename and the editor is no longer bound to that file. If the reader did open and the failure came later, for example while applying settings, the editor probably holds the file's text, so I keep the binding. Clearing the name on every exception would be too broad.

The auto-write path catches only System.IO.IOException. UnauthorizedAccessException does not derive from it, so a read-only file or a denied folder lets the exception escape to the caller, such as the timer tick or Validated. I am adding a second catch that logs the same message. Event-handler and settings-serialization exceptions still pass through, and the comment should say that. I am keeping the existing log text, including its spelling, so that both catches match.

For indentation, SetLineIndentation(GetLineIndentation(i) + 1) adds one column. With TabWidth 8, a user would need eight presses to move one level. I am changing the step to TabWidth, which matches the control's default Indent of 0, meaning one tab width. The outdent step becomes the same amount, clamped at zero with Math.Max, so a line indented by less than a tab goes to column 0 and never to a negative value. The existing greater-than-zero guard stays. Tests should cover three cases. Indenting moves a line by exactly TabWidth, and outdenting a partial indent ends at zero. A failed open followed by a save leaves the file on disk unchanged. An auto-save to a read-only file logs the error instead of throwing.